BlockCtrl no longer builds. The classes it depends on now use different member names: the GameLogic and TableData singletons, the game-load and boss table rows, the transform that actors and blocks cache, the game info data, the block's door point, and the actor's lifetime field. Because BlockCtrl still uses the old names, the project will not compile, and block streaming, pooling and actor recycling cannot run. BlockCtrl should build against the current names and behave exactly as before: the same pools, the same block placement, the same actor cleanup and the same lifetimes.

BlockCtrl is the hub of the runner's level streaming. In its start-up code it registers with GameLogic for message 2603, the message BlockEnterDoor queues when the hero passes its trigger. It reads the game-load table through TableData and pools plain actors, block prefabs and boss prefabs according to the load type. It then picks blocks from the ploy tables, places each new block at the previous block's exit door, and recycles actors near the hero. All of this uses member names that the surrounding classes have since renamed. ABlock, AObstacle and Hero already use CachedTransform and the new incubator field names, so BlockCtrl is one of the places left behind.

The cause is a rename, not a change in logic, so the fix is to point each access at its counterpart. GameLogic.instance becomes Instance. TableData.instance becomes Single. On the load row, resType, requestId, preLoad and cycleTime become bType, iActorID, bPreCreateNum and iLiveTime. The boss prefab name moves to szBossPrefab. Both m_TransformCBlock and m_TransformC become CachedTransform. The actor's m_cycleTime becomes destroyTime. I could add alias properties under the old names in the renamed classes so BlockCtrl compiles untouched. I will not, because that keeps two names for every field, and the other callers have already moved over.

Two mappings need more care than a spelling swap. First, the next block's offset used m_outerDoor, and the nearest member is now objComPIn. The comment says the block's "origin" is aligned with block one's exit. An entry point on the incoming block is what that alignment wants, so objComPIn is probably the right counterpart. I will still check in the ABlock prefab that it is the same transform. Second, both error logs in PrepareNextBlock printed m_iPloyID, which now maps to Region. The log text still says "iPloyID=" and "theme id=". Whether Region really carries the ploy id needs a look in GameInfoData. If it does not, only the logged value changes, not the control flow.

Nothing else in the method logic moves. The switch still treats 0 as a plain actor, 1 as a block plus its level configs, and 2 as a boss. The boss prefab is still pooled only when its name is non-empty. The distance checks still compare DistancePow against a squared radius. The cycle-time lookup still overrides the actor's value only when the dictionary has an entry. The comment above the switch still says "resType" even though the field is now bType. I can leave it, since it describes the meaning, but it is worth updating to match the field.

Elsewhere, anything that still calls GameLogic.instance, TableData.instance or the old transform names will break the same way. The other classes appear to be moving in step. Hero's reset, for example, now reads BlockCtrl.instance.blockCur. That property has to exist on BlockCtrl, which needs confirming outside these methods. I should search the project for the remaining old names rather than rely on the compiler stopping at the first error.

The first test is a clean compile. Beyond that, a test should load a theme and check that each pool is created with the precreate count and live time from the load rows, including a boss row with an empty prefab name, which should create no pool. It should also check that the second block's entry point lands exactly on the first block's exit position after rotation. Finally, it should check that an actor taken from a pool with a recorded cycle time gets that value in destroyTime. These checks confirm the rename kept behaviour, especially the door mapping.